Several movement and interaction methods in the player class declare local flags that do nothing. There is a `bool ok = true` that gets ANDed into conditions, and in `MoveOn` a `wasWall` that is always false and ORed into the bounds check. A comment calls them "for stable code", but they never change, so they only make the conditions harder to read and mislead anyone trying to understand the grid checks. Please remove them from `Blocking`, `CheckGridUse`, `MoveOn` and `UseGrid`. Behaviour must stay exactly the same: the same null checks, object-type checks and movement limits.

Right now `Blocking`, `CheckGridUse`, `MoveOn` and `UseGrid` each start by declaring `bool ok = true`, with a comment saying it is there for stable code. In every one of them `ok` is only read, as a middle term in an `&&` chain such as "GridObject != null && ok && GridObject.objType == ...". `MoveOn` also declares `wasWall = false` and ORs it into the long bounds-and-`CantGet` condition. Nothing ever assigns either flag again, so `ok` is always true and `wasWall` is always false.

That makes both flags identity elements in their expressions. ANDing with true or ORing with false cannot change the result. They also don't change evaluation order. The null check still comes before the `objType` access, so short-circuiting still protects the dereference whether or not `ok` sits between them. The "stability" the comment suggests doesn't exist. The real protection is the null test on the left, and I want the code to show that plainly.

I could keep the flags and wire them to something real. For example, `wasWall` could be computed from the grid, or `ok` could become a guard that is set on failure. That would invent semantics nobody asked for, and `CantGet` already expresses the wall check in `MoveOn`. I could also fold the repeated `LAGD.Grid[...].NullBasedArray[...].GridObject` lookups into a local while I'm in these methods. That would be a nice readability gain, but it goes beyond the stated goal, so I'll leave those expressions alone. Simply deleting the declarations and the terms is the smallest change that keeps behaviour identical.

On edge cases, I have to keep the relative order of the remaining operands exactly as it is. In `MoveOn` the bounds comparisons (x below 0 or above 26, y below 0 or above 15) must still come before the `CantGet` indexing, so an out-of-range move never indexes the grid. Removing `wasWall` from the middle of that chain doesn't reorder anything. The `moveTimer != null && moveTimer.Enabled` check likewise stays null-first. In `CheckGridUse` the early return for out-of-range coordinates still runs before the neighbour lookup, and the "nextLevel" skip and the "EnemyPoint" combat trigger keep the same tests. `UseGrid` keeps its current-cell "nextLevel" check followed by `ChangeLevel` and the return.

Since these are method locals, nothing outside the methods can refer to them, so no other code should need changes. I'll still check that no other method in the class uses the same pattern, because it would be inconsistent to leave one behind. The compiler will catch any leftover reference.

A test should confirm that behaviour hasn't shifted. A move beyond the 0–26 or 0–15 limits, or into a `CantGet` cell, should only rotate the sprite. A move while `moveTimer` is enabled should return immediately. Standing on an "EnemyPoint" cell should still start combat. Using the grid while on a "nextLevel" object should still change the level. `Blocking(true)` on an EnemyPoint cell should still hide the point. A cell with no GridObject should not throw in any of these paths.